The DataSheet service can set up the edit model for a contract execution plan, but not for a single contract execution item. Clients that edit one execution item have no service call to initialize its edit model. They need one that works like the plan operation.

The DataSheet service contract interface exposes InitDataSheetContractExecutionPlanEditModel as an [OperationContract]. Next to it sits DataSheetOutlineChangeLotBaseOperation. There is no matching operation at the execution-item level. I could overload the plan operation to also cover items, but the existing pattern is one request/response message pair per operation. Following that keeps WCF contracts versionable and clear. So I declare a new InitDataSheetContractExecutionItemEditModel operation that takes its own request message and returns its own response message. I place it directly after the plan one.

Declaring it on the interface means every implementer has to gain the method. The client proxy needs a wrapper that routes through Call with the operation name string "InitDataSheetContractExecutionItemEditModel", and that string must match the method name exactly. The request and response message types and the server-side implementation also have to exist, and those probably live in other files. A test should call the operation through the client and check that the returned edit model is filled in for a given item.